The one-time admin page that does a find-and-replace on product titles uses opaque local names, `num` and `flag`, in its replace handler. Someone maintaining this page has to work out what each one means before touching the logic. Readable names are wanted so the loop's intent is clear. Behaviour, what gets saved, and the user message must stay exactly as they are.

The handler walks every product from `Product.FindAll(false)`. For each one it checks the French and English titles, when their checkboxes are ticked, for the search text using a case-sensitive `Contains`. If a title matches, it rewrites the title with a case-insensitive regex over the escaped search text. A boolean records whether either title changed. If so, the product is saved and an integer counter goes up. The counter then feeds the "Remplacement effectué sur {0} produits" message. The problem is only readability: `flag` and `num` say nothing. I'll rename them to `changed` and `replacedCount` and update every use, including the `string.Format` argument.

I'm deliberately not touching the logic, not even the mismatch between the case-sensitive `Contains` and the case-insensitive replace. That mismatch is already documented in the comment, and mixing a behaviour change into a rename would make it harder to review. Both names are scoped locals, so nothing outside the method is affected. A quick regression check should confirm that the same products get saved and the message shows the same count as before.